When the gold mine screen is built a second time, for example after a refresh or a re-entry, mine rows get duplicated, the line data updates start running more than once, and clearing the add icons can crash if none exist. Rebuilding the screen should be safe to repeat.

In the setup loop, for every index i >= 1, the code instantiates a new copy of mineSample under goldMine.transform. It does this even when a row from an earlier build is already there. The callback then calls InvokeRepeating("UpdateLineData", 0.0f, 1) without stopping any existing repeat, so each rebuild adds another timer. On top of that, the cleanup method calls addIcons.SetActive(false) unconditionally, which throws a null reference when addIcons was never set or was already cleared.

My fix is to look up an existing child named "Production Mine_AA_" + (i+1) and reuse it. I only instantiate when that child is missing. I'm assuming the clone-naming code further down produces that same name, and that still needs checking. I call CancelInvoke("UpdateLineData") right before InvokeRepeating. I guard the SetActive call with a null check and keep the assignment to null. The StartCoroutine("CreateMiners") call may stack the same way and probably deserves a look. A test should rebuild twice and confirm that the row count stays the same, that UpdateLineData fires once per second, and that cleanup with a null addIcons doesn't throw.